When an exproc record is loaded by its id, ref and type, the stored subtotal (the stotal column) is not read. The loaded object therefore never holds the saved subtotal, so any screen or report that uses it shows an empty or wrong value. The loaded record should carry the subtotal that is stored for it.

The constructor runs one select on exproc that fetches date, payee, store, item and the other fields through rqty. When there is a data row, which it checks with qry.Count > 1 because row 0 is apparently the header, it copies each column into a property by its fixed index, ending with Rqty at index 20. stotal is not in the select, so Stotal is never filled from the database. The column probably exists in the table and is written elsewhere, but that needs a look, along with whether a Stotal property is already declared on the class. No other code file changes, so it probably is.

The simplest fix is to add stotal to the end of the existing select and assign Stotal from index 21. Adding it at the end keeps every existing index unchanged, which is less risky than inserting it in the middle. A second query would be wasteful. A test should load a record whose stotal is known and check that Stotal matches and that Rqty and the fields before it still map correctly.